The new-bucket wizard step still compares the bucket type against the old enumBucketType value BucketWithSpeedAndUpDownMeasuredByAngleSensors. Bucket types now use a different enum with a tilt value, so this check should follow it. That way a tilt bucket still shows the correct extra step number.

In LabelSettings, sString stays empty unless the wizard was opened through Constructor1_Default or Constructor4_AccessedFromDiggingWarningsForm_EntireBucketMissing and the stored BucketType is BucketWithSpeedAndUpDownMeasuredByAngleSensors. In that case the label reads 7 of 8 instead of 6 of 7, because a tilt sensor adds one step. The bucket type representation is moving to TypeOfBucketEnum, where this case is tilt. So the old comparison no longer matches what the temporary store holds, and the old enum may not even compile. I swap the comparison to TypeOfBucketEnum.tilt and reword the comment to say "tilt", leaving the switch and the other constructors untouched.

I could map between the two enums instead. Comparing directly against the new type is simpler, provided BucketType on the temporary store is already of TypeOfBucketEnum, which I still need to confirm. Other uses of the old enum across the wizard steps probably need the same update. A test should check that a tilt bucket shows 7 of 8 under both constructors and that other types draw no step number.